The report tests capture console output by hand in two places. Both redirect Console.Out to a StringWriter, run something, and restore the console in a Finally block. One place is the Excel bulletin report helper. The other is the end of the folder test, which checks the "Explore" message. This duplicated boilerplate makes the tests harder to read and easy to get subtly wrong. I want a single way in this test class to run an action and get back what it printed, and both places should use it. Test behaviour must stay exactly the same.

Right now Report redirects Console.Out and clicks mnuExcelGen inside a Try/Finally. It then normalises the captured text: tabs become commas, and CRLF and LF become pipes. The folder test repeats the same redirect and restore block around Raise(VmMain, "MnuExploreActivate"), then compares the trimmed raw output with "Explore /tmp/dossier-maths". The two copies differ only in the action they run and in what happens to the text afterwards.

I'll pull the capture out into a private shared function, Printed. It takes an Action, swaps the console writer, runs the action, restores the previous writer in Finally, and returns the raw text. It needs no instance state, so it can be Shared. The tab and newline normalisation is specific to the report format, so it stays in Report, which becomes a one-line call to Printed with a lambda that clicks the menu item. The Explore check calls Printed directly and keeps its Trim. I don't want to reuse Report or fold the normalisation into the helper. That would turn newlines into pipes, and Trim would no longer strip them, so the expected "Explore ..." string would stop matching.

The Finally must still restore the original writer if the action throws. Otherwise a failing click would leave later tests writing into a dead StringWriter. No assertion changes. The existing Report-based tests and the Explore assertion should keep passing unchanged, and that shows the refactor preserved behaviour.